When a diary entry is saved on Mono, the time picked for it does not stay with its date. After OK and close, the stored ItemDate falls back to the bare day, not the chosen time (e.g. 14:00 on Wednesday). The stored date should carry the time the user picked, and a test should prove it.

The DiaryTests case for adding an entry reads ItemDate, Time, Username and Type from DiaryTable and checks ItemDate only after taking CDate(saved(0)).Date. That strips the time part, so the test passes whether or not the stored value keeps 14:00. On Mono the DateTimePicker's binding to ItemDate writes the picker's value back to the row on every validation, closing included. That probably overwrites the time that OK has just set. I plan to set the binding's DataSourceUpdateMode to OnPropertyChanged in DiaryEntry, with a comment giving the reason. Then the row only takes the picker's value when the picker actually changes, not on validation during close.

The test needs to pin the full timestamp. So I compare CDate(saved(0)) against wednesday.AddHours(14) and stop using .Date. The time string "14:00", username "Admin" and type "0" stay as they are. The dialog answering around diary.Close() also stays as it is. If that assertion fails, it shows the write-back has come back.